Working with the InDesign Server COM interfaces from C# is awkward. Collection indexers such as XMLElements[Index] return a plain object, so every member access needs a cast or reflection. Callers should be able to use late-bound member access directly on indexed items. The interface declarations also need to work outside type-embedding scenarios.

Today XMLElements is declared as an IDispatch ComImport interface carrying [TypeIdentifier], and its DispId(0) indexer returns object marshalled as IDispatch. The same pattern appears in Cells, Columns, CharacterStyles, Guides, Objects and other collection interfaces. Because the indexer's static type is object, code that fetches an element has to cast it to a specific interface before touching any property. That is clumsy for an automation model where the element type often varies. [TypeIdentifier] marks a type as an embedded, no-PIA local copy. On these hand-written declarations it is probably just getting in the way, so I'm dropping it.

I'll change the indexer's return type to dynamic and leave the IDispatch marshalling, PreserveSig and DispIds untouched. I'm not adding typed overloads per collection, because the returned item type isn't fixed. The change has to be the same on every collection interface, and on XMLElement's MarkupTag and XMLContent, so that callers see one consistent model. A test should index an XMLElements with both an integer and a name and read a property off the result without casting. It should also confirm that Count still works.